When the input is a .dcparams file and the chosen output target ends in .dcparamsbak, the tool is supposed to switch the output back to .dcparams. Today that switch does not happen. The output file name and the save-target box keep the .dcparamsbak extension, even though the stored output extension is changed. This mismatch can send the conversion down the wrong path or write to an unexpected file. The output name, the displayed target and the extension should all agree on .dcparams in this case.

In both places in this view, the start handler and the save-target validation path, the code calls Replace on GlobalProperties.OutputFileName and on txtSaveTarget.Text and throws the results away. Strings are immutable, so neither value changes. Only OutputFileExtension is reassigned to InputFileExtension. There is a second problem in ordering. The Replace on txtSaveTarget.Text runs after OutputFileExtension has already been overwritten, so it would replace ".dcparams" with ".dcparams" even if the result were kept.

The fix is to assign each Replace result back to its source. Both replacements must happen before OutputFileExtension is overwritten, so that they still search for ".dcparamsbak". I am keeping the existing Replace approach rather than rebuilding the path with System.IO.Path.ChangeExtension, to keep the change small. One edge case comes with that choice. Replace changes every occurrence of ".dcparamsbak" in the string, including one in a folder name. It also works on the visible text box contents, which probably matches OutputFileName but may not if the user has edited it. I accept that for now. The writer side probably picks its output format by comparing OutputFileExtension against resource constants, so getting this value and the name in step matters there.

A test should pin down the outcome. With input extension .dcparams and an output name ending in .dcparamsbak, running either path should leave OutputFileName, txtSaveTarget.Text and OutputFileExtension all ending in .dcparams. A second case should confirm that other extension pairs, such as a .csv output, are left untouched.